Several check property pages have an "in between" / "not between" operator (plain and inclusive-bounds variants). When the form yields a limits array that holds only one value, the page still goes on to build the range rule. That rule needs two elements. Saving such a page can then fail, or store a rule with a missing bound. The range operators should only be applied when both bounds are actually present. This should behave the same across every check page that offers these operators.

In each of the four range cases, the page calls GetFormData(true) and gets back an ILongArray. It then tests only that the array is non-null and that Count > 0. After that it calls SetToProhibitedRange or SetToLegalRange with get_Element(1) as the first argument and get_Element(0) as the second. The guard is too weak for what the call reads. An array with a single element passes the check, and the call then asks for index 1, which does not exist. The intent of the guard is clearly "both bounds are available", so the condition should match the indices used, which means Count > 1.

I am tightening the comparison rather than adding a separate branch for the one-element case. The existing else path probably already handles the "no usable data" situation, so a short array naturally falls into it. I still need to check what that path does before I rely on it. I am not reordering the arguments or changing how GetFormData fills the array. The element-1-first convention is deliberate, as the comments in the sibling pages describe, so only the guard changes.

The same pattern appears in the vertex count, part count and other count check pages. All of their range cases get the identical fix, so the pages stay consistent. A test should cover four things. First, an array with two values sets the prohibited or legal range with element 1 and element 0 in that order. Second, an array with one value does not call either setter. Third, a null array does not call either setter. Fourth, an empty array does not call either setter.